The cable-routing code in MyCurveRenderer is hard to follow because its working values have meaningless names like f0, f1, f4, f5 and v4. These stand for the forward and right step sizes, the alignment x coordinate, the top routing height and a device's collider size. The same blocks repeat across several branches and a mirrored method, so anyone adjusting a route has to work out each name again. Please give these locals names that say what they hold. The drawn lines, including the GPS step sizes, must come out exactly as they do now.

The first routing method begins at tranFrom.position and steps along tranFrom.forward by 0.07, then, when hasOffsetRight holds, along tranFrom.right by 0.1. When isGPS is set the steps are 0.01 and 0.02. Those two values live in f0 and f1. The longer branches pick an x coordinate from DrawHelper.Instance.leftPoint or rightPoint depending on whether (int)align is 0, and hold it in f4. When isExpendX is true, f4 is where the line jogs sideways at the top. v4 is a device's BoxCollider size. The code checks whether it is taller than wide and, unless isPlugPWR, shifts vn.x by half its width. f5 is the shared top height taken from lanLineTopPointY. A reader has to trace every one of these to learn its meaning, and the same blocks appear about four times, so the cost adds up.

I am renaming only: forwardStep, rightStep, alignX, deviceSize and topY. Each name says what the value is used for in the geometry. The names stay short, so lines such as vn.x -= deviceSize.x / 2 remain readable.

The repetition points to a larger refactor. The dp0 and dp1 blocks, the top-height setup and the isExpendX jog could become helpers shared by every branch. I am not doing that here. The copies are not quite identical. In the method near line 929 the dp0 side uses vn.x += deviceSize.x / 2 and adds 0.2f to the trans0-based x, while the other branches subtract and add no constant. Only the dp0 blocks contain the device_04_osn special case. Extracting them would mean adding parameters for each of these differences, and that is a behavioural risk I do not want in a readability change. In the same spirit, topY is still first read from lanLineTopPointY and then reassigned after lanLineTopPointY is set to leftPoint.position.y + 0.03f. I keep that sequence exactly as it is, because changing the order of statements belongs in a separate, reviewed change.

The main risk is name collisions. C# does not allow a local to share a name with another local in an enclosing scope. deviceSize is declared inside two sibling if blocks in each branch, which is legal, but it must not also exist in an outer scope of those methods. alignX, topY, forwardStep and rightStep must not clash with locals, parameters or fields already used in those methods. I also need to change every use. That includes vn.y = topY on the dp1 side, which sits far below the declaration, and both isExpendX lines that build new Vector3 values from temp0 and temp1. If I miss one of these the file will not compile, so compiling is a quick check. I also need to be careful not to swap the sign in the mirrored method.

Nothing outside these method bodies needs to change. The names are all locals, so the public surface of MyCurveRenderer and its use of DrawHelper stay the same.

To confirm nothing moved, a test should build fixed tranFrom and tranTo transforms, with dp0 and dp1 colliders that are taller than wide, and run each branch with isGPS both true and false, and with align set to left and right. It should record the point lists passed to line.SetVertices and check they are identical to what the current code produces. It should also check that lanLineTopPointY still ends at leftPoint.position.y + 0.03f. A case where the from and to z values differ by more than 0.5 exercises the alignX jog.